In HomeList, methods like ListH, Locat and dispayHome have cryptic or misspelled names. Someone reading the form or its tests cannot tell from the name what each one does. The methods should be given clear, correctly spelled names, keeping their current behaviour, and the tests should follow.

HomeList_Load calls ListH and then Locat. ListH builds the friend groups "我的好友" and "亲人" and appends them, so every call adds them again. Locat switches the start position away from CenterScreen and places the window at the screen's right edge. dispayHome opens a fresh FrmChat titled with the selected contact's name. None of these names says what the method does, and one is misspelled. I'm renaming them to AddFriendGroups, PlaceWindow and DisplayChat. I'm not changing any behaviour here: the append-on-every-call quirk stays as documented.

ListH and dispayHome are public, so any callers elsewhere in the project probably need updating too. That still needs a search. The test that calls home.ListH() must call AddFriendGroups instead. Its name also mentions ListH, so it becomes LoadFillsFriendsListAndAddFriendGroupsAppendsAgain. Its assertions stay the same: one load produces two groups, and a second call produces four.